The body-turning code that rotates a character toward a destination is hard to read. Inside `UpdateRotation` and `UpdateRotationSpeed`, the local variables have meaningless names like `vector`, `quaternion`, `num`, `rotation2` and `value`. A reader has to trace every line to see which value is the direction, the goal orientation, the per-frame step limit or the ease-out factor. I want these locals to have names that say what they hold, so the logic reads at a glance. Turning behaviour must stay exactly as it is today.

Right now `UpdateRotation` takes the offset from the transform's position to the destination and does nothing if that offset is zero. Otherwise it builds a look rotation and keeps only its yaw, so the body never tilts. If both the current and target rotations pass `CheckRotationValidity`, it measures the angle between them and asks `UpdateRotationSpeed` for a speed, which it scales by `Time.deltaTime`. It then steps toward the target with `Quaternion.RotateTowards` and writes the result only if that result is also valid. `UpdateRotationSpeed` moves the `speed` field toward `maxSpeed` by `maxAcceleration * Time.deltaTime`. It scales the result by an ease-out factor, which is `Mathf.InverseLerp(0, easeOutDistance, angleDegrees)` when `easeOutDistance` is positive and 1 otherwise. The steps are sound, but the generic local names hide which quantity is which.

I'm only renaming locals: the direction becomes `offset`, the goal orientation `targetRotation`, the step limit `maxDegrees`, the stepped result `newRotation`, and the ease factor `easeOut`. I'm keeping the `!(offset == Vector3.zero)` guard and the nested ifs as they are. Restructuring them, for example with early returns or by folding the yaw flattening into one expression, could quietly change evaluation order or validity checks. It would also make the edit harder to review as behaviour-neutral. All the names are local, so no other code needs to change, and the fields `speed`, `maxSpeed`, `maxAcceleration` and `easeOutDistance` stay untouched.

A test should show the behaviour is identical. Given the same start rotation, destination, settings and delta time, the rotation after a frame should be the same as before. A zero offset should leave the rotation unchanged. A destination directly above or below should produce no pitch. With `easeOutDistance` at zero, the step should not be scaled down.